When a dragged dial is released without snapping to a collided key point, it tweens back to the first key point, but the figures keep whatever alpha they had from earlier snaps. Back at the first key point, all figures should show fully again so the display matches the dial position.

On release, the dial's handler checks for a collided object. If one exists, it tweens mainParent to that object's local position and calls RemoveFrontZero(ReturnKeyPoint()), which updates the figures. Otherwise it tweens to keyPointPositionArray[0] and does nothing to the figures. So after the dial has snapped somewhere and some figures have been faded, releasing it into empty space moves it back to the start while those figures stay faded. The existing comment suggests figures change only when the dial actually snaps, and that leaves the return case unhandled.

I'd call ResetAllFiguresAlpha() in the else branch, right after starting the tween. It seems a more direct way to show all figures than routing through RemoveFrontZero. I'm inferring from the comment that ReturnKeyPoint gives 0 without a collision, and I haven't checked what RemoveFrontZero does with 0. I'll also reword that comment so it describes only the snap branch. A test should release the dial with no collision after a prior snap and check that every figure's alpha is back to full.